The XML manager tests have to answer "Yes" to Caixa's startup question about sending the month's XMLs. To do that, the test class runs its own message-box timer and reaches into the shared test environment by reflection to pause its box closer, which otherwise answers Cancel. This is brittle and duplicates the environment's own box handling. The shared environment should be able to give a chosen answer to a box whose text starts with a given phrase, once, and close every other box. A test should then only need to say which answer it wants.

Right now `XmlTests` keeps its own `Respostas` timer, ticking every 10 ms, and a `sim` field. `IniciarCaixa` gets `Ambiente`'s private `_Relogio` timer through `GetField(..., NonPublic Or Static)`. It turns that timer off when `sim` is set, starts its own timer, shows `FrmAbertura` and `Caixa`, and afterwards stops its timer and restarts `_Relogio`. `Respostas_Tick` then does almost the same work as `Ambiente`'s handler: it finds every `MessageBoxForm`, reads `msgbox_text`, adds the text to `Mensagens`, and answers Yes to the first box starting with "Deseja enviar os XMLS". It clears `sim` at that point and closes everything else.

The reason for all this is that `Ambiente`'s closer has only one behaviour: close any box it finds. No test can ask for a different answer. So the test works around the closer by switching it off, and that depends on the compiler's name for the backing field of a `WithEvents` timer. It also means two loops that read `msgbox_text` and record messages must stay in step. The `sim` flag is state kept on the instance. It has to be set before the call and is reset only when the box actually appears.

I would rather give the shared closer the missing ability than keep working around it. `Ambiente` gets a public dictionary that maps a text prefix to a `DialogResult`. It is cleared next to `Mensagens.Clear()` in setup. In the `Relogio` handler, after the text is recorded, the handler looks for the first key the text starts with. If a key matches, it sets `f.DialogResult` to the stored answer and removes the entry, so the answer is used once. If nothing matches, the box is closed as before. After that, `IniciarCaixa` needs no reflection and no timer of its own. It takes an optional `sim As Boolean = False` and, when it is true, registers "Deseja enviar os XMLS" → Yes before showing the forms. The two callers stop setting a field and pass `True` instead. The `Respostas` timer, the `sim` field and `Respostas_Tick` all go away. Other code probably does not depend on them, but any other use still needs a quick look.

Some edge cases need thought. If the question never comes up, its entry stays in the dictionary until the next setup clears it. That is acceptable, because setup clears it and a test that expects the question will fail on its own asserts. Because the entry is removed once used, a second box with the same text is closed, just as the old code closed it once `sim` was false. Matching goes through `FirstOrDefault` over the keys, so when two prefixes overlap, the one found first in dictionary order wins. Tests should avoid overlapping keys. The shared timer fires every 100 ms instead of 10 ms, so the answer arrives a little later. Nothing in `IniciarCaixa` waits on that timing beyond the modal box itself, so I expect no difference. Every box is still recorded in `Mensagens` before it is answered or closed, as before.

Nothing else in this class depends on the removed pieces. The `Shown` handler that closes the manager stays as it is.

The tests should keep pinning down what they pin down today, since that is proof the Yes answer was actually given. For the SAT manager, the first grid row must show the chave, "12.50" and "OK", and the month's zip must come to contain the authorised XML. For the NF-e manager, the two notes must be listed after the run that ends with `NFE.EncerrarMonitor`. If the question were closed instead of answered, the manager would not load or archive these, so these asserts cover the new path through `Ambiente`.